PlanController has several spots where a value is stored in a local variable, used once on the next line, and never touched again. This happens with the texture name before it is split on '@', the plan path in RestorePlan, and the file array for the Combination bundle folder. These one-use locals make already long methods harder to read. I want them tidied into direct expressions, with no change at all to behaviour. The same XML text, the same load path and the same bundles loaded and cached must result.

The paving export and the code near line 572 run the same loop. For each child of ModeGroup on the "House" layer, they read the main texture's name from the MeshRenderer's material into textureName, split it on '@' into textureNameList, and test the first segment against the five category names. textureName is used nowhere else. RestorePlan builds PlanPath from GlobeClass.GetUserPlan_Path() plus the folder name and passes it straight to LoadPlan in a coroutine. The bundle preload builds a Textures array from the Combination directory's GetFiles() and iterates it once. None of these locals serves any other purpose, and each one lengthens a method that is already long.

I fold each temporary into where it is used. The split happens directly on the texture name, RestorePlan hands the concatenated path to LoadPlan, and the foreach enumerates the GetFiles() result directly. I considered the opposite tidy-up, which is pulling the whole texture lookup into a helper shared by both loops. The loops diverge right after the category check, though. The second loop goes on to split the third segment on '$', while the first writes the XML line. A helper for one expression would add indirection and no clarity, so I leave that alone.

Evaluation order and failure modes stay exactly as they are. A missing MeshRenderer or a null mainTexture throws at the same statement it throws at now, just without the intermediate assignment. Names with fewer than three '@' segments behave as the existing comment describes, because the category check and the indexing are untouched. GetFiles() still runs once before the loop, and the ContainsKey guard on UIController.UIObject.TextureAssetBundles is kept as is. The comments above the paving check, in RestorePlan and in the bundle block describe behaviour rather than the removed locals, so they stay valid. I still need to confirm that nothing later in those methods refers to textureName, PlanPath or Textures. I expect nothing does, because each is declared inside the block where it is used.

A test should compare results before and after. For a fixed set of House-layer children with known texture names, the generated pavingXmlText must match character for character. RestorePlan must start LoadPlan with the same path string. The Combination preload must add the same keys to TextureAssetBundles and skip names already cached.